In the built game scene, several object and taskbar features don't work. The Designs icon on the main taskbar's icon panel does nothing. The build and designs taskbars open without any first-use explanation. Placed objects that carry networked parts have no networked id, so they can't be moved afterwards. Fences placed side by side don't join up with their neighbours. A player following the tutorial, or just building, runs into these dead spots. The scene setup should wire all of this so that these features behave as the game's own code expects.

The taskbar wiring already gives the taskbar a "Build" button and a "Blueprints" button, and each one hides the taskbar and shows its own bar. The "Designs" button under MasterIconPanel gets no listener, so it does nothing. I'll give it the same behaviour as Blueprints: hide the taskbar, show the designs bar. The building and designs taskbar scripts (bt, dt) have a firstUseDialog field that is never set. I'll fill it through UiPrefabs.FirstUse with a short explanatory text for each. That helper probably lives alongside the research desk's first-use popup, and I should check it puts the dialog under the UI and tags it so it closes with the other popups.

Objects need a separate entry point, WireObjects(engine, network), called from MainScene.Build. For networking, the NetworkingManager's NetworkInstantiates list should hold every object prefab that has a SimpleNetworkedMonoBehavior anywhere in its children, inactive ones included. Instantiating those through the network gives them the id that moving them depends on. Filtering by component is better than keeping a hand-made name list, because new networked objects get picked up without extra work.

For joining, ConnectedBlocksProcessor needs ObjectGroup "Fence", the four horizontal directions, and the connectable prefabs, which is only FenceWhiteRight. With just one fence model, every non-empty neighbour combination maps to it. Masks 1 through 15 cover every subset of the four directions except the empty one. Leaving out mask 0 probably means a lone fence keeps the model it was placed with, but I'll confirm how the processor treats a missing lookup. If FenceWhiteRight is absent, fences[0] throws, so the prefab must exist.

Tests should check three things. Clicking Designs opens the designs bar. A placed networked object can be moved. Two adjacent fences get processed without a lookup miss.